When a forced tap lands on a flick note at or after the note's start, it always counts as a left flick. For notes that need a right, up or down flick, a forced tap should produce a flick in that note's own direction, so these notes are hit correctly. ALL notes should keep taking a left flick.

Right now, in OtoFlickMarker, when isForceTap is set and the input's Timestamp2 is at or past Note.Spans.From, the input is rewritten into a PRESS with FlickType fixed to LEFT. The comment says the aim is to get past the flick checks in the State switch. That only helps for a marker whose Flicktype is LEFT, or ALL if ALL accepts any direction. For a marker that needs RIGHT or UP, the forced left press probably fails the direction check, so the forced tap meant to guarantee the hit quietly misses.

I will make the forced flick type follow the marker's own Flicktype. ALL is a wildcard, not a real input direction, so I keep LEFT for that case. Copying ALL into the input could confuse direction checks that expect a concrete flick. Inputs before the note start are still left alone. A test should force-tap each directional marker after its start and expect a hit, and should check that an ALL marker still gets LEFT.